The "copy grid to CSV file" command no longer finds its grid. It assumes the clicked item sits in a submenu two levels below the context menu, but it now sits at the top level of the grid's context menu, like the copy items. Grids may also use a plain ContextMenu instead of a XamContextMenu. Both setups should work.

Right now GetXamGridFromXamMenuItem casts the clicked item's Parent to XamContextMenu and reads PlacementTargetResolved. CopyGridToCsvFile has its own lookup. It walks two parents up, through a parent XamMenuItem and then a XamContextMenu. With the CSV item now at the top of the menu, the cast of the parent to XamMenuItem fails. If a grid carries a plain ContextMenu, the XamContextMenu cast fails too. I'll have the helper cast the parent to ContextMenu and use PlacementTarget instead of PlacementTargetResolved. That relies on XamContextMenu deriving from ContextMenu and on PlacementTarget being filled in for both kinds of menu, and I still need to confirm both. CopyGridToCsvFile should then call the shared helper rather than keep a second path, so there is one lookup to maintain.

The helper catches exceptions, so a wrong menu shape probably just leaves dg null, and what happens after that needs a look. The menu definitions in the other files have to move the CSV item up a level to match, and the doc comment should say it sits at the top level. Tests should run the copy and CSV commands from both a XamContextMenu and a plain ContextMenu and check that the grid is resolved each time.